The printer service interface file carries using directives for namespaces it does not seem to need, and one method names its token parameter `_cancellationToken`, a private-field style that differs from normal parameter naming. Tidy both so the interface reads cleanly and builds without noise.

Today the interface in the Printers services namespace imports `Areas.Sys.Utilities`, `Areas.Sys.Configuration` and `Areas.User.Screens`. As far as I can tell, nothing in the file uses them. The same kind of cleanup is going on across the service, and several of these namespaces are being dropped or reshaped elsewhere, so the stale imports are probably now just warnings or sources of build breaks. Separately, the method that takes `localPrinterName`, `pullSvcPort` and `installType` ends with `CancellationToken _cancellationToken = default`. The underscore prefix belongs to fields, not parameters. I'll rename it to `cancellationToken` and keep the default value.

The rename does not change the signature's type, so implementations keep compiling even if they use a different parameter name. Callers that pass the token as a named argument `_cancellationToken:` would break, though, so I still need to search for those and update them. I'm leaving the other imports alone, including the repeated `System.Security`. There is no behaviour change to test. The check that matters is a clean build of the whole solution, with no named-argument call sites left behind.